Two event handlers on the data-grid form have misleading names. The handler for the "Select/Deselect All" button is named as if it only deselects, and the grid's cell-value handler still carries a default designer-style suffix. Rename them to match their controls and behaviour for clarity.

The designer wires `selectBtn.Click` to `deselectBtn_Click`, but that handler toggles. If any row is checked it clears all of them, and otherwise it selects all, as its own comment says. The button text "Select/Deselect All" and the control name `selectBtn` both point to `selectBtn_Click` as the honest name. Likewise, `dataGridView.CellValueNeeded` goes to `dataGridView1_CellValueNeeded`, while every other grid event (`CellContentClick`, `CellMouseUp`, `SelectionChanged`) uses the `dataGridView_` prefix. So the leftover "1" is just noise.

This is a pure rename with no change in behaviour. The method declarations in the code-behind and the subscriptions in the designer file have to change together, or the build breaks. I should also search the project for any other references to the old names, probably none. No new test is needed beyond the build compiling and the button still toggling selection.